When the UDP communication is reconfigured or reopened while running, the old receive thread keeps going and reads from the new socket. Two receive threads can end up competing for the same socket, and they share the field that holds the sender's address, so packets can be attributed to the wrong sender. Each receive loop should serve only the socket it was started for and stop once that socket is closed or replaced.

Right now the receive thread is started with no arguments and reads the shared `client` field on every pass. It locks `client`, assigns the class-level `remoteEndPoint` and calls `client.Receive`. If `ChangeConfig` or a reopen creates a new `UdpClient` and starts another thread, the old thread does not notice. It goes on locking and reading from whatever `client` now refers to, so two loops race on one socket. Both also write the single `remoteEndPoint` field, so the sender address one thread reads can already have been overwritten by the other. `blThreadRun` does not help here, because it is one flag for every thread.

My plan is to pass the socket into the thread through `ParameterizedThreadStart` and keep the loop running only while `socket == client`. A replaced socket then ends its own thread. Locking and receiving happen on that captured socket. The endpoint becomes a local that is created new on each iteration, and the shared field goes away. A thread that is still blocked in `Receive` when the socket is swapped will leave once the old socket is closed and throws, or after its next packet, so I still need to check that `ChangeConfig` closes the old client. I also need to find any other code that reads the removed `remoteEndPoint` field. A test should reconfigure while traffic is flowing and check that only one loop keeps receiving and that each packet reports its real sender.